The code that wraps a Unix-style file system as an EncFS file provider misspells "underlying" as "underlaing" in its field, its constructor parameter and the extension method parameter. The same misspelling appears in the FTP server's provider-opening code. The Google Drive provider names its three stacked layers underlayingFileSystem0, 1 and 2, so a reader must decode the numbers from a comment. These names make the code harder to search and to read. The wanted outcome: correct spelling everywhere and layer names that say what each layer is, with no change in behaviour.

In the class EncFSFileProviderUnixFileSystem, everything goes through one field, underlaingFileSystem, which is set from a constructor parameter of the same misspelled name. IsDirectory, Exists, GetFile, the root info, the cached lookup through GetEntryByNameAsync, directory listing, Move, Delete, CreateDirectory, CreateFile, OpenInputStream and the deferred write in OpenOutputStream all read it. The static Extender.GetEntryByEncFsPath extension method spells its `this` parameter the same way. The word is simply wrong. Anyone who searches for "underlying" misses all of these places, and the typo spreads as people copy from here.

I will rename to underlyingFileSystem in the field, the constructor parameter, the assignment and every use, including the extension method's parameter. The constructor parameter name is visible to any caller using a named argument. The Google Drive wrapper passes it positionally, so that call is fine, but other callers probably still need a look. Renaming the extension method's `this` parameter changes nothing at call sites, since it is always used as an extension. The field is readonly and private, so nothing outside the class can depend on its name.

I could keep the field name and fix only comments, or add a local alias. Neither helps: the name sits on every line that touches the underlying layer. A rename is mechanical and has no effect on behaviour. I will not touch logic while I am in here, even where it looks questionable. GetFile computes a path string it never uses, and the blocking .Result and .Wait() calls stay too. Mixing cleanup with behaviour changes would make this harder to review.

Other code has the same issue in two forms. The FTP server's setup uses a local named underlaingFSEncFSProvider, both in the method that picks the volume and config providers and in OpenProvider. That becomes underlyingFSEncFSProvider, including inside the lambdas passed to WithFileProvider, so they still capture the same variable. In EncFSFileProviderForGoogleDriveBehindSharpFileSystem, the fields underlayingFileSystem0, 1 and 2 depend on a summary comment to say which layer is which. Simply fixing the spelling would keep the numbered scheme, so I will name them by role instead: driveFileSystem for the GDriveFileSystem, unixFileSystem for the UnixFileSystemForSharpFileSystemAdapter, and encFSFileProvider for the top layer that calls are forwarded to. The comment then describes the stack in words rather than by index.

In that class the order matters. Construction stays bottom-up, because each constructor needs the layer below it. Dispose stays top-down: the EncFS provider first, then the adapter, then the drive. I have to map each numbered name to its role carefully, so that none of the forwarding methods (Copy, CreateDirectory, CreateFile, Delete, Exists and the rest) ends up calling the wrong layer. Every forwarding call must target encFSFileProvider, which was the old index 2.

No new test is needed for a rename. The project must compile, and the existing tests that open a local or gdrive-backed volume should pass unchanged. It is also worth one search across the project for "underlaing" and "underlaying" to make sure nothing is left. If a test builds the Google Drive provider, I should check that its Dispose still releases the three layers in the same order.